The thumbnail markup builder writes the page caption attribute for each `dt` entry through a duplicated if/else, once for the selected entry and once for the others. The branches differ only in whether the empty-caption case is written out by hand, which makes the code noisy and easy to let drift. The markup should stay the same: every entry carries `_PGCAP`, empty when there is no caption, with less code.

Today, in both the selected-page branch and the ordinary branch, the loop checks `string.IsNullOrEmpty(widthHeight.PageCaption)`. When a caption exists it appends ` _PGCAP="` plus the encoded caption. Otherwise it appends a literal empty `_PGCAP=""`. So the attribute is always emitted, and the only job of the condition is to avoid passing a null or empty caption to `EncodeClientAttributeValue`. The same eight lines appear twice, which is the real problem.

I want to collapse each block into one unconditional append of the encoded caption. That keeps the markup identical only if `EncodeClientAttributeValue` returns an empty string for both null and empty input. It is also called here on `DocumentIdentifier`, `ImageServicePath` and `pageNum` without guards, which suggests it tolerates ordinary values. Still, I need to look at its body and confirm it handles null without throwing and without writing something like "null". If it does not, the right fix is to make the encoder null-tolerant, not to keep the branching at each call site.

I could pull the whole `dt` prefix into a helper shared by both branches, but the selected branch also adds the `dt-selected` class and clears `foundID`. I am keeping this change narrow. The `DocumentCaption` check that follows has its own `IsNullOrEmpty` guard, and I am leaving it as it is. A test should render pages with a real caption, an empty caption and a null caption, for both the selected and unselected entries. It should assert that `_PGCAP` is present each time and empty exactly when the caption is missing.